When chat history loads, system messages inside it are shown but never acted on. A cancelled custom match still leaves its party's invites in the history, so players can see and click stale invites. A ban notice in the history never tells the GUI which player was banned. Separately, joining a guild raises no GUI notification from the chat history. The history should drop cancelled invites, report bans, and forward guild joins to the GUI.

Right now, when a room's history arrives, the code stores the room in m_Rooms under its chat type and calls GUIEventManager.OnChatHisNewMessages with the messages. Nothing looks at what those messages are. So a CUSTOM_MATCH_CANCELED system message sits next to the CustomMatchChatMessage invites for the same party, and a PLAYER_BANNED notice never reaches the GUI. My plan is to walk the messages after the GUI has been told about them and pass each one, cast with `as` to SystemChatMessage, to a small private helper. The helper returns early on null, so ordinary messages are skipped. For a cancellation it removes from the history list every CustomMatchChatMessage whose PartyId equals the message's PartyId, using string.Equals so null ids don't throw, and then fires OnChatHistoryCstMtchMessRemoveClbck so the GUI can refresh. For a ban it fires OnPlayerWasBanned with the PlayerId.

One concern is that I iterate over `messages` while changing `history`. That only works if they are different lists. I need to confirm this, because if they are the same list, RemoveAll during the foreach would throw. The guild join is separate work: I chain another Subscribe for EventType.OnJoinedGuild to GUIEventManager.OnGuildJoin, which probably already accepts OnJoinedEventArgs. Tests should cover three things. A cancellation removes only the matching party's invites and raises the callback. A ban raises the event with the right id. Non-system messages leave the history unchanged.